The pay-type admin page still points at the old `DalvoDor.TemplateAction.Util` helper. The rest of the web project is moving those helpers under the `PRIRONOR` namespace. This page should resolve its `Util` calls from the project's own `PRIRONOR.TemplateAction` namespace so it keeps building once the old namespace is gone.

This page aliases `Util` to `DalvoDor.TemplateAction.Util`. In the pay-id handling it also calls `DalvoDor.TemplateAction.Util.GetStringToInt32` fully qualified, rather than using the alias. The other pages in the web project are switching their `TemplateAction` references to `PRIRONOR.TemplateAction`, so this page is probably one of the stragglers. If the helper now lives only under the new namespace, the page stops compiling.

The fix is to retarget both the `using Util =` alias and the fully qualified call to `PRIRONOR.TemplateAction.Util`. I could collapse the long call into the alias, but that is a different edit. I keep the fully qualified form to match the neighbouring pages and keep the change a pure rename. Behaviour should stay the same as long as the relocated `GetStringToInt32` behaves as before, which still needs a look. I should also check that nothing else on this page references `DalvoDor` and that the web project references the assembly holding `PRIRONOR.TemplateAction`. A clean build of the web project is the real check. Beyond that, a quick call of the pay-type action with a `payid` should still redirect back.